The codebase still uses the old product naming. Namespaces and using directives start with GalvoVan, and the EF Core context type is BriletroDbContext, injected as a field called briletroContext. The product is now BeasBusiness, and the database context should be named for Beas. That naming appears in every service that touches the operation tools, utilities, parallel resources and alternative resources. Rename it consistently across the project so the code matches the product it serves and new contributors are not confused. No behaviour should change: same queries, same validation, same exceptions, same save semantics.

Right now this service sits in the GalvoVan.Services.Implementations.Entities.Operations.OperationDALROREL namespace. It imports GalvoVan.Data, the mappings, the models, Others.Exceptions and the repository interfaces, and it takes a BriletroDbContext through its constructor into a private readonly field named briletroContext. Every data access in the class goes through that field. That covers the four getters (tool, utility, parallel, alternative), which query OperationTools with AsNoTracking, AsExpandable and an Include of Tool or Resource. It also covers DeleteAsync, the create path that calls Add and then SaveChangesAsync, the update path, EnsureOperationExistsAsync against Operations, NextToolPositionIdAsync with its nullable MaxAsync, and DeactivateOtherAlternativesAsync.

Nothing here is functionally broken. The need is naming. The project root namespace and the context class are being renamed to BeasBusiness and BeasDbContext, so this file has to follow or it stops compiling. The using directives have to point at the BeasBusiness namespaces, and the constructor parameter type has to be BeasDbContext. I am also renaming the field and parameter to beasContext. A field still called briletroContext that holds a BeasDbContext would just carry the old name forward, and this rename exists to remove it.

A shorter route would be to keep the GalvoVan namespaces and only alias the new context type. That leaves two vocabularies side by side in the codebase. I prefer a plain mechanical rename: every GalvoVan prefix becomes BeasBusiness, and every briletroContext becomes beasContext. That keeps each change in the file trivially reviewable. I am not touching query shapes, the TypeAlternative constant, the EntityNotFoundException arguments, the FieldValidationException.Required call, or the comments on alternative deactivation. LinqKit and Microsoft.EntityFrameworkCore imports stay as they are, because they are external.

The same rename has to land everywhere else in the project. OperationsService, the work-order routing services and the other files that import GalvoVan namespaces need it too. So does the DbContext class itself, together with its registration in dependency injection, along with any mapping, model and exception files whose namespaces change. Another OperationDALRORELService file declares the same class in the same namespace. It has to be renamed the same way, and it probably still needs a look to confirm the project does not compile two copies. I also need to search for any leftover string such as "GalvoVan" or "Briletro" in configuration, assembly names or migration namespaces. EF migrations that reference the old context type by name would break the model snapshot if they are missed.

Edge cases are mostly about completeness. A single missed using directive gives a compile error, which is easy to catch. A missed reflection-based lookup or a configuration key tied to the old name would fail only at runtime, which is harder. The nullable MaxAsync cast and the Alternative-equal-to-1 deactivation logic remain byte-for-byte identical, so their behaviour is untouched.

For tests, the existing suites for this service need to build against the renamed namespaces and pass unchanged. The tests should cover: each getter returns its DTO or null, delete throws EntityNotFoundException for a missing row, create assigns the next ToolPositionId after the current maximum (or the first position when none exist), and an active alternative with value 1 deactivates the others while inactive or non-1 alternatives leave them alone. Resolving OperationDALRORELService from the DI container with BeasDbContext confirms the wiring.